Four combat and item rules do not work the way they are described. With a sweeping blow, the off-hand strike lands on the last creature swept instead of the creature that was attacked. An invisible target's dodge gets replaced by a flat 5 rather than raised by 5, so a ring's dodge bonus is lost. A fumbled throw that drifts onto a creature counts as a critical hit. The Milk Jar never cures the bloody flux. Each rule should behave as described and be backed by a regression test.

I am fixing these rules in the logic classes. Each one needs a test that fails on today's behaviour, so the fixes can't quietly slip back later. The effects tests already have an `addCreature` helper that puts a named creature into `Singletons.area`, so I'll add the new tests there. What they lack is a way to read what combat printed. I'll add a small `log()` helper that joins the text of `TextAnim20` through `TextAnim27` under `Singletons.combatLog`, which I take to be the eight newest lines. Each test that reads the log clears it first, so older lines can't leak into its assertions.

Sweeping blow first. The loop over `tmpCreatures` assigns each swept creature to `target`. The off-hand check then reads `target` again and hits whatever was swept last, not the creature at (x, y). I could save the original target before the loop and restore it afterwards. Giving the loop its own local, `swept`, is cleaner, because then `target` is never touched. For the test, the hero gets strength 8, which should sweep one neighbour, plus a club in `PRI_MH` and a dagger in `PRI_OH`. A giant rat stands at (2,1) and a snake at (1,2). I raise the rat's stamina and heal it so it survives the first swing, and the off-hand branch only runs while `target` is not dead. The log should then pair "dagger" with the rat and never with the snake. I match in both word orders, case-insensitively, so the exact wording of the message doesn't matter.

Invisibility: `dodgeModifier = 5` throws away whatever dodge was already built up. Changing it to `+= 5` keeps the earlier modifiers. The test gives the rat agility 12 and the `INVISIBLE` effect, with the dodge state set each round. By my count that puts the bar at 7 plus a dodge of 5 plus 5, and bare fists at +5 can only reach it on a critical 12. Each round it re-sets the dodge state and heals the rat, then makes sure "You hit" is missing from the log. Sixty rounds gives the ordinary-hit path plenty of chances to show up. I still need to confirm that a critical hit's message doesn't contain "You hit". If it does, this assertion will fail now and then and need rewording.

Thrown fumble: `critical_hit` currently counts `Dice.CRITICAL_FAILURE` as critical, and the comment there admits it. Only `CRITICAL_SUCCESS` should count. The test calls `handleThrownHit` with a dagger, passes the fumble result directly at a rat on (2,1), and expects the "misses its target and hits" line. I should check whether any thrown-weapon damage further down relied on the fumble being flagged critical. Losing that flag probably changes how much harm a fumbled weapon takes.

Milk: `consume` compares the name to "Milk", but the item is created as "Milk Jar", so the cure branch never runs. The smallest fix is to compare against "Milk Jar". The test gives the hero `BLOODY_FLUX` and consumes a Milk Jar. It expects `consume` to return true, the disease to be gone, and `getUseCount()` to be unchanged. The cure branch removes effect 36, which I take to be the bloody flux, and returns without touching the use count. The branch just above it sets the count to zero. I'll also remove the stale comments that describe the old behaviour.

There is one more fix in the same batch. In the loop that makes a friend drop its other friendships, `getFriend(i)` should be `getFriend(j)`, and the loop should count backwards because each `removeFriend` shifts the list. It gets no test here. It would need an attack-order setup that these effect tests don't build.